Enemy AI currently tries skills that are still on cooldown. A skill whose cooldown counter isn't full scores zero but can still be attempted and fire. Enemies should use a skill only once its cooldown is full, so they obey the same timing rules as players.

Right now, in CharacterAI, each Skill1–Skill4 entry in ResSkill gets its tag-based score only when the matching SkillNCoolDown counter equals the SkillCoolDown stored in SkillContainer. Otherwise it keeps a score of 0. The selection loop afterwards still walks every entry in ResSkill by descending score, including the zero-scored ones, and stops at the first method that returns true. So a skill that isn't ready can still run whenever nothing ranked higher succeeds. The fix is to record which skill modes passed the cooldown check in each case branch, collect them in a list, and restrict the loop to those. I'm not using the score itself as the filter, because a ready skill can legitimately score 0 from its tags. I also need to update both comments so they describe the new behaviour.

The test should lock in the timing. K'eru with Poison, whose cooldown is 2, must not poison the player on its first turn. After a further round it must have applied Poison to the player's SEBSList.